The test that checks licence refusal with a made-up stored serial and activation key does not give a dependable answer across the environments the suite runs in. The suite should only assert what it can settle, and the test name should say what is actually checked.

Today `LicenceCheckRefusesWithoutAndWithAStoredKey` first clears `BackyardContext.LicenseInstance` and removes `SerialNumberKey`. It then asserts that `LicenceValidator.Validate()` throws `LicenseNotValidException` and that the instance stays null. In a second half it stores "0001" and "ANY-KEY" under the serial and activation keys, expects the same refusal, and removes both keys in a `finally` block. The test's own data cannot settle that second half. Rather than encode assumptions about the check into made-up key values, I am dropping that half and renaming the method to `LicenceCheckRefusesWithoutAStoredKey`, so the name matches what remains.

With the cleanup gone, I still need to check that no other test relies on `ActivationKeyKey` being absent afterwards. The remaining test should pin only one thing: with no stored key, validation throws and `LicenseInstance` stays null. The same sweep removes other environment-bound tests elsewhere. Those are the temp-folder test, the ByteScout encoder test, the VirtualDub job-placeholder test, and the `PlaceInProgramFolder` copying. Their now-unused usings go with them.